The deconvolution mirror plot does not work end to end. Its creator, invert, difference and offset commands each name the plot's item group differently, so one command does not find what another made. The mirror plot also does not reliably pick up the deconvoluted spectra it should compare. I want to deconvolute spectra from two files and then build the mirror plot, with one plot per file pair. Inverting, differencing and offsetting it should then act on that same plot. An inverted trace should still report its real height, and the whole flow should run headless.

The item group enum already has a way to treat several names as one group. CompoundCategory and DifferentialAnalysis each get extra names, such as Compounds and FoundPeaks, or DifferentialResults, Comparisons and CompareResultOptions. MirrorPlot, Plot, ResultPortfolio and Result, however, sit in the plain member list as values of their own. The mirror plot's commands use MirrorPlot, Plot, ResultPortfolio and DECON_MIRROR_PLOT, which makes four different groups where there should be one. Result is likewise distinct from Deconvoluted, so the results the mirror plot takes are not where deconvolution files its spectra.

I will follow the existing alias pattern rather than rewrite each command to use one name. That change stays in one place and matches how the compare feature was unified. MirrorPlot, Plot and ResultPortfolio leave the plain list and become DECON_MIRROR_PLOT. Result becomes Deconvoluted, which also means deconvolution sees those results as already deconvoluted and probably does not take them again. There is a risk in this. Any switch that has separate cases for two names that now share a value will fail to compile, so I need to check the switches over ItemGroup. Enum-to-string output and any saved group names will now resolve to a single name, and that needs a look too.

Other code has to change with this. The spectrum-adding path should file any spectrum whose SpecType is Deconvoluted under ItemGroup.Deconvoluted instead of the parent's group. FindBaselineAdjustedYMax currently falls back to FindYMax when a trace has no peaks, which probably misses the height of a trace flipped below the axis. It should use the largest absolute Y within the range instead. A headless test should open two data folders, the second at half the abundance, and extract and deconvolute spectra over one peak. It should then check that adding the mirror plot gives two plots, the second with its sides swapped, and compare their abundances at the compound's neutral mass. Finally it should run invert, difference and offset against those same plots.